The Call GDB button only works on machines where gdb sits at the fixed GNUARM install path, so it cannot be pointed at another gdb. Even when it runs, gdb's error output (for example "No debugging symbols found" or "Undefined command") never shows up in the output box. The box is also updated from background threads, which is unreliable in WinForms. I want the gdb to be selectable per machine, with the GNUARM path kept as the default. Both gdb's normal and error lines should appear reliably in the output box.

Right now the button handler starts the process with a hard-coded FileName of "C:\Program Files\GNUARM\bin\arm-elf-gdb.exe". It redirects stdin and stdout but not stderr. It wires up processCallGDB_ErrorDataReceived, but BeginErrorReadLine is never called and stderr is never redirected, so that handler never fires. Both data handlers write outputData and then call myevent() directly. That runs PrintOutPut on the process's worker thread, so it touches tbOutput off the form's thread. The two handlers also share one outputData field, so one line can overwrite another before it is printed.

To choose the executable, I'll read an ARM_GDB environment variable and fall back to the GNUARM path when it is unset. That keeps existing setups working and lets tests and other machines use something like gdb-multiarch without a settings UI. For stderr I'll set RedirectStandardError and call BeginErrorReadLine right after BeginOutputReadLine. Both handlers will then use Invoke(myevent) rather than BeginInvoke. Invoke is synchronous, so each worker waits until PrintOutPut has consumed outputData before the next line can replace it. It also moves the textbox update onto the form's thread. The stdout handler still sees a null e.Data when the stream closes, and that still prints a bare line break.

Invoke blocks until the form's thread pumps messages. Tests therefore need to pump after killing gdb, or its final lines could block the worker. Tests should check three things. Gdb's banner and the stderr "No debugging symbols found" both appear. TextChanged never fires with InvokeRequired true. A typed command shows both a stdout answer and a stderr "Undefined command" line.